If a config value gets set before the config file has been read, the next save writes only the values held in memory. Every other setting in the file is lost. Saving one setting must never wipe the user's other stored settings.

Today Read takes the lock, parses the XML, and copies every element under CONFIG_ROOT into m_Config, overwriting whatever is there. Write checks m_CanWrite and then builds a new document from m_Config alone. So if some code sets a value (a window position from a Resize or Move event, say) before anything has been read, m_Config holds only that key. The file gets rewritten with just that key and the rest are dropped.

I could make Write call Read first. But Read overwrites, so the value just set would be replaced by the stale one from the file. Instead I'll pull the reading into a Load(Boolean Overwrite). Read becomes Load(true). Write calls Load(false) before it builds the document, which fills in only the keys m_Config lacks. Values already in memory win, and keys that exist only on disk survive. Load takes the same lock Write holds, so I need to confirm the ThreadLocker is reentrant. A missing file or wrong root element should still just return early. A test should set one key on a fresh config whose file has others, save, and check that all keys remain and the set key has its new value.